When the server is started automatically and the port or maxPlayers value in GameUserSettings.ini is empty, a blocking warning dialog appears and waits for someone to click OK. Unattended starts should not stall on that dialog. The warning should still be reported in the same way the other automatic paths report problems.

Right now the check for an empty port or maxPlayers calls System.Windows.MessageBox.Show directly, with the "Configuration Error" caption and a warning icon. It then removes the read-only attributes from the settings files and goes on into the Dispatcher block. That modal box ignores whether the launch is automatic. When isAutomatic is set, nobody is there to dismiss it, so the flow blocks before the cleanup runs. ShowMessageModAuto already takes the isAutomatic flag, and other error paths in the project are being moved onto it, so I'll route this warning through it too. I'll pass isAutomatic rather than hard-coding true, so interactive starts keep behaving as they do now.

ShowMessageModAuto takes only a text and the isAutomatic flag, so the warning caption and icon are lost. To keep the severity visible, I'll prefix the message with "Warning". I still need to check how ShowMessageModAuto presents messages when isAutomatic is false, to be sure a user still sees the warning. Tests should cover three things: an automatic start with an empty port doesn't block and still removes the read-only attributes, an interactive start still shows the warning, and an empty maxPlayers alone triggers the same path.